After switching accounts, the program shows the login window and then the main window again. The main model's Init is called each time the main window loads. Its "init completed" event only fires on the first call, so the second main window never gets it and is left waiting. The device subscriptions must still be made only once.

Right now Init sets _isInit under the lock and returns early if it was already set. The subscriptions to the AndroidManager events (UsbDeviceChanged, the driver install status, AdbPortListenStatusChanged) and the raising of MainModelInitCompleted all sit after that check. The program's entry point is becoming a loop: it runs a fresh MM_MainForm per login and calls MMMainModel.Instance.Init from each form's Load. So on a restart the new form's handlers never see completion. Dropping the guard altogether would add another set of lambdas to the AndroidManager events each time, and every device event would then be handled once more for each extra call.

So I keep the flag but only use it to decide whether to subscribe. I note "first" inside the lock and move the subscriptions into a private method that runs only when first is true. Then I raise MainModelInitCompleted on every call, outside the lock so handlers don't run while holding it. I'll update the doc comment to match. A test should cover an account switch: the second main window should still get the completion, and a device event should still be handled once.